In pre-settlement, a customer who holds coupons restricted to a price-add category (the gold-purity pricing group) never sees them offered, even when the cart item belongs to that category and category C1. The product list returned for cart items carries no price-add category, and the coupon check does not compare each product's own category. Pre-settlement should list every coupon that applies to the cart with its deduction amount. When coupons cannot be stacked, the one that deducts most should be pre-selected. Coupons for a different price-add category should be left out. This matters because customers currently lose discounts they are entitled to.

Today the coupon matching loop in PreSettlementDiscount takes each cart product and compares its CategoryId against the coupon's ProductCategoryIds. It also requires a non-empty PriceAddId and a match of priceAddId against PriceAddIdList. Nothing assigns priceAddId from the current product before that comparison, so the comparison is against whatever the variable already held. On top of that, GetProductList maps rows straight into ResProductList and never fills PriceAddId, so resProduct.PriceAddId is empty and the whole condition fails. Any coupon limited to a price-add category is silently dropped.

The fix has two halves. In the data layer, GetProductList fills PriceAddId for each product. It derives the value from the product's price mechanism and gold type through the existing UpdatePriceMechanismInput/GetUpdatePriceMechanismOutput lookup and leaves it null when there is no price relation. In the coupon loop, priceAddId is set per product, lowercased, right before the check. I prefer resolving the price-add category where products are fetched rather than inside the coupon service, so other callers of GetProductList get the field too. The lowercasing assumes PriceAddIdList is normalized the same way; that still needs a look, because the test configures the coupon with "PA-RING" in upper case.

The test needs to pin down several behaviours in one scenario. It registers a price-add row (BuyCategoryId PA-RING, CategoryId 1) and issues three coupons for customer CM-pre, all with a 500 minimum, category C1 and not stackable. The first is a fixed 50 off (type 2) for PA-RING. The second is a 10 rate coupon (type 3) for PA-RING, which per the test comment yields 200 on the item price of 2000. The third is an 80 off coupon for PA-OTHER. The expected outcome is that only the two PA-RING coupons appear, ordered CP-pre-rate at 200 and then CP-pre-off at 50. Only the larger one has IsCheck set, and DefaultAmount equals 200. I also assert the CouponName of the second entry, "满500可全额抵扣", so the naming of threshold coupons stays stable.

To keep the test readable I add a small helper that writes a coupon config and a coupon row for a given id, type, amount and price-add list, and returns "CP-" plus the id. The existing assertions above it, including the empty list for another customer, stay as they are.